When I add an assembly to a multi-BOM and then remove it before saving, it comes back: the next save still writes it to the database. Removing a not-yet-saved assembly should discard it completely, so what gets saved matches what the user sees.

The removal handler drops the item view model, takes the entity out of FatherCollection, and then calls DbContext.MultiBomAssemblies.Remove only when the entry state is not Added. The comment assumes that leaving the collection is enough for a freshly added assembly. But the context still tracks it as Added, so SaveChanges probably still inserts it. Skipping Remove for Added entries is the cause. In EF6, Remove on an Added entity simply stops tracking it, and on a stored one it marks it Deleted. So both cases want Remove.

The only state where Remove is wrong is Detached, because EF6 throws when removing an entity it does not track. I'll flip the guard to skip only Detached and rewrite the comment to describe all three outcomes. Tests should cover three cases. Adding then removing before saving should leave nothing inserted. Removing a stored assembly should delete it. Removing an untracked one should not throw.